The user-auth request packet has its user name and service name the wrong way round. Its fields, constructor parameters and properties call the first string on the wire the service name, but SSH puts the user name there. So `ServiceName` returns the user name and `UserName` returns the service name, and the server code swaps them back by hand. I want the packet to label both values correctly, with the user name first as the protocol has it, so callers can trust the names. The bytes on the wire must not change, and the authenticator must still get the same values.

Today `UserAuthRequestPacket2` keeps `serviceNameS` first. `WriteBody` writes it first, and the reading constructor fills it from the first string it reads. In SSH_MSG_USERAUTH_REQUEST, the first string is the user name and the second is the service name. On parse, then, `ServiceName` holds the client's user name and `UserName` holds the service name. `UserAuthClient` works around this. It compares `_userName` against `req.ServiceName` and `_serviceName` against `req.UserName`, and stores them crossed the same way. It also calls `CreateAuthenticator` with `req.UserName` and then `req.ServiceName`. That passes the real service name first and the real user name second, into parameters oddly named `version` and `clientVersion`.

The cause is only the labelling. Each half of the code undoes the other, so things work, but every reader has to keep the swap in mind. One could leave the packet alone and rename things only in `UserAuthClient`. That would keep the crossed meaning of the packet's public properties, and the next person to use them would hit it again. Instead I want to put user name first everywhere in the packet: the field order, the write order, the read order, the property order, and the order of the first two parameters in all five building constructors ("none", "password", "gssapi-keyex", "keyboard-interactive", "publickey").

This keeps the wire bytes the same. In the old form, the first constructor argument went into `serviceNameS`, which was written first. In the new form, the first argument goes into `userNameS`, which is also written first. Callers that pass arguments by position send exactly the same packet as before. The parser also yields the same pair of strings, just under the right property names. The one risk is a caller that uses named arguments, such as `serviceName:` or `userName:`. That call would now send the values in the other order, so I still need to search the callers for named arguments.

On the server side, `UserAuthClient` has to stop crossing the values. It should compare and store `req.UserName` into `_userName` and `req.ServiceName` into `_serviceName`. That keeps the "create a new authenticator only when the pair changes" check working the same, which its comments require. It should call `CreateAuthenticator` with `req.ServiceName` then `req.UserName`, the same positional values as before. The `AuthenticatorFactory.CreateAuthenticator` parameters in `SshServerHost` become `serviceName, userName` instead of `version, clientVersion`. They are passed through in the same order to `SshUserAuthenticator`, so the values it gets do not change. I still need to check that `SshUserAuthenticator`'s own parameters really expect service first and user second, and that the interface declaration uses the same names.

Edge cases are few, because the meaning of each slot moves but its place does not. The "none" request probes the available methods. Its null method fields are untouched, and only the first two strings are renamed. The partial-success comment in `UserAuthClient` depends on a repeated request with the same pair keeping the current authenticator. Since the comparison and the assignments change together, that still holds.

A test should build a packet with a distinct user name and service name, then check that the first string written is the user name. It should read the bytes back through the parsing constructor and check that `UserName` and `ServiceName` come back as given. A test on `UserAuthClient` should show that a repeated request with the same names does not create a new authenticator, that changing either name does, and that the factory gets the service name and user name in that order.